The menu code does work that has no effect. It casts a result that is already an int, clones strings that can never be changed, and copies the credits text into a variable that is never needed. One comment even admits the cast is redundant. I'd like this noise cleaned out so the code is easier to read, while the time display and credits rendering behave exactly as they do now.

In the elapsed-time formatting, `numOfMinutes` comes from `(int)(Mathf.FloorToInt(timeTaken/60.0f))`. `FloorToInt` already returns an int, so the outer cast does nothing, and the comment above it says so. I'll drop the cast and trim the comment to the part that still matters: counts above 1 use the plural. In the credits drawing, `creditsText` is copied into a local `s` only to be split, so I'll split `creditsText` directly. Both `strippedString` in the credits loop and `remaining` in the link-stripping helper are made with `Clone() as string`. C# strings are immutable, and `Clone` on a string hands back the same reference anyway, so plain assignment is equivalent. Later reassigning either local only rebinds it; it cannot change `line` or the caller's `input`. I'm not rewriting these loops or the link parsing more broadly, because this is meant to be a zero-behaviour change.

Since nothing should change observably, a test should pin the current outputs. It should format times just under 60, exactly 60, and above 120 seconds and check the singular and plural minute text. For the link-stripping helper, it should cover a line with no link and a line with a well-formed quoted link, and check that `strippedString` and `nextLink.name` come out the same as before.